Rounding in the contour conversion is incomplete. Abrunden, which rounds the corner between two lines, and Runden, which rounds a contour, have no place to build their result. The new contour, with each corner replaced by an arc between trimmed lines, should be assembled in full before it replaces the original. The original should not be changed while the work is still in progress.

At present, Abrunden only sets up its pieces: Gerade1, Gerade2, GeradenPuffer and Kreis_Und_Bogen. It keeps the two lines as separate GERADE values, with nothing that holds them in order. The rounded corner needs an ordered sequence to be rebuilt from: the first line, the arc, then the second line. So I give Abrunden a local two-entry FILLTYP array for the two oriented lines. Abrunden then rebuilds that list with the rounded corner.

For the result of both Abrunden and Runden, I add one static working array to the Umwandlung partial class. The new contour goes there first. I start it as an empty array rather than null, so the first caller does not have to check for null. Because the array is shared static state, each call probably has to resize or clear it before use, or a second rounding could see leftovers from the first. The new ObjType enum, with its STRUDAT.Strukturen using directive, probably lets the code tag entries as line or arc instead of using bare numbers; that still needs a look.

A test should check three things. Rounding two lines gives line, arc and line in order. Runden over a whole contour rounds every corner. Calling it twice in a row does not mix up the results.